SoundClip stores a channel name that nothing in the sound system uses. Callers have to supply it and it suggests a per-channel routing feature that doesn't exist. Sounds should be registered by clip alone, and the existing addSound calls should keep working unchanged.

Right now SoundClip holds a readonly AudioClip and a readonly channel string, and both are set in its constructor. addSound(AudioClip, string channel) just wraps them in a new SoundClip. The channel value looks like dead data: Play takes a SoundClip and its summary only talks about playing the clip or playing nothing when it is missing, not about channels. I still need to search the project for any reads of `.channel` before I drop the field. The plan is to remove the field and the constructor parameter and update the class summary to match.

I could have removed the channel argument from addSound as well, but that would break every caller. So I'm keeping the addSound signature and letting it ignore the channel. Any other code that calls `new SoundClip(clip, channel)` directly has to be updated. A test should show that addSound with any channel string, including null, returns a SoundClip whose clip is the one passed in, and that Play still works on it.